Several problems in this view's code-behind break everyday use. After a device is dropped onto the group, scene or device-number tree, further drag operations start, so the UI behaves as if a drag is still in progress. Right-clicking empty space or a top-level node in those trees can crash with a null reference or invalid cast. Errors thrown while changing a short address are not caught as the command intends. Mouse-wheel scrolling over the expanders and the all-items tree can be handled twice. Each of these should behave cleanly.

The drag start handler sets ContentVm.DragDevice and then calls DragDrop.DoDragDrop three times in a row, once per tree: TreeViewDeviceGroup, TreeViewDeviceScene and TreeViewDeviceNumber. The comment assumes each call offers only one target, so the three calls are taken one after another. That is not how it works. Each DoDragDrop runs a full modal drag loop, and any of the three trees can take the drop during that loop. So after a successful drop on the first loop, a second loop and then a third start right away, and the user is still dragging with nothing left to do. The drop handlers probably clear DragDevice. I need to confirm that each of them does, because my fix relies on it. The plan is to keep the first call and run the later two only while ContentVm.DragDevice is still non-null. A cancelled drag leaves it set, so the next loop still starts. That keeps the current behaviour for that case, and I am not redesigning it here. I'll also rewrite the comment so it describes what the loop really does.

The three right-click handlers that record ContentVm.ToDeleteNum share the same weak points. VisualTreeHelper.HitTest can return null when the point hits nothing, and result.VisualHit then throws. Next, the parent of the TreeViewItem is cast to StackPanel with "as", but sp.DataContext is dereferenced without a check. Then it is cast directly to GroupDataItem, SceneDataItem or DeviceNumDataItem. For a top-level node the parent is probably not that StackPanel, or its DataContext is not an item of the owning type. Either way the handler throws. I'll pass result?.VisualHit to Utils.FindVisualParent, which already returns null on failure given the existing tvitem null check. I'll use sp?.DataContext with an "as" cast and assign ToDeleteNum only when an owning item is found. In the other cases ToDeleteNum keeps whatever value it had before. That is not ideal, but it matches "records nothing", and I'll note it in the group handler's comment.

ChangeShortAddr is async void, and the RelayCommand lambda calls it inside a try/catch that is meant to discard exceptions. An exception raised after the first await inside an async void method never reaches that catch. It goes to the synchronization context and can bring down the app. I'll change the method to return Task, make the lambda async, and await the call, so any exception comes back through the try block. The lambda itself then becomes async void from RelayCommand's point of view. That is acceptable because its body cannot let anything escape. I should check whether anything else calls ChangeShortAddr and depends on it being fire-and-forget. The file needs Task in scope, and System.Threading.Tasks probably is already imported since the method is async, but I'll verify that.

The two PreviewMouseWheel handlers, for the Expander and MyTreeView, build a new MouseWheelEventArgs and raise it on the sender. They do not mark the original event handled, so the original keeps tunneling and bubbling, and the inner scroll handling probably reacts as well. The result is double or captured scrolling. I'll set e.Handled = true after raising the forwarded event. I should make sure no child element relies on receiving the original wheel event. An inner list that is meant to scroll on its own, for example, would stop doing so.

Nothing else has to change as far as I can tell. The main open item is checking every drop handler for the DragDevice reset.

For testing, the drag case should show that after a drop on the group tree, no scene or number drag loop starts, and after a cancel the next loop still runs. The right-click handlers should not throw on empty space or on top-level nodes, and ToDeleteNum should still be set for child nodes. An exception inside ChangeShortAddr after an await must be swallowed by the command. Scrolling over an expander should move the outer view once per notch.